The job's calls to the Dalrevo web service's PushRepairOrdersAsync and PushRepairOrderAsync no longer compile. Their named arguments (status, pushAllNoItems) do not match the method signatures, which have changed. The job must build against the current API and keep pushing each order under its status description with the same flag turned on.

Today TryPushRepairOrdersAsync passes status.Description as status and sets pushAllNoItems to true. The single-order path passes its status string as status, also with pushAllNoItems true. The web service methods now name these parameters statusFilterText and isService. Because every argument is named, the old names break the build. Renaming the arguments at the call sites is the simple fix. Switching to positional arguments would hide which boolean is being set, so I keep named arguments. The values stay the same: the description string and true for the flag, with listGroupKey, the repair orders and the cancellation token passed through as before. The summary comment also names the flag, so it has to say isService.

Other callers are being moved from allowNull and isIdText to allowZero on DalrevoIdentifier.FromText, so this is probably part of a wider API update. I still need to check whether isService means the same thing on the service side as pushAllNoItems did. A test should check that both push paths forward the status description as statusFilterText and always send isService as true.